The test InicioIgnoraProcessoMonoQueTerminou is flaky. It is meant to leave behind a mono process that has ended but is still listed as a zombie. Sometimes that process finishes before sh is replaced by sleep, so sh reaps it and no zombie exists. The test should reliably create the zombie.

Right now the test runs sh -c with mono-sgen --version in the background, echoes its pid, and then execs sleep 30. The idea is that once sleep takes over the shell's process, nobody reaps the mono child, so it stays listed after it exits. The catch is timing. If mono-sgen --version finishes while sh is still running (before the exec), sh reaps it and the pid vanishes. The test then checks a process that is gone instead of a zombie, so it can pass or fail for the wrong reason.

I want the child's exit to land well after the exec. So I wrap it in a subshell that sleeps one second and then execs mono-sgen. The pid echoed by $! is then the subshell's pid, and after the exec it becomes the mono process itself. I prefer a delay inside the child over waiting in the parent, because the parent has to become sleep right away. The comment needs to explain the delay. The test's later waits should probably allow for that extra second, which still needs a look.